Diagnostics from the XY chart element are logged under different source tags depending on where they are raised, and some of those tags are opaque. Every chart message, including the per-curve one, should carry the same recognizable chart prefix so log entries can be filtered and attributed reliably.

In this branch the code builds a one-based curve number from index + 1. It then calls Visuelembase.Gd with context.Visuelemxychart.abgi.aaud as the first argument, the text of MessageId07, the curve number and EventFlags.FlagC. The first argument is the source tag the log entry is filed under. abgi.aaud is an unclear name, and nothing tells a reader what tag it stands for. Other chart paths use yet other sources: some pass Components.XyChart and some pass an instance-level aaud. So the same element shows up in the logs under several identities.

I could simply switch to Components.XyChart, since the code already uses it elsewhere. I would rather send every chart report through one descriptive prefix on the chart's global context, and have the instance-level callers use a LogPrefix member. That way the tag is decided in one place. These calls then need the same change: Gd here and in the message-dispatch path, and the ReportError calls for image load, font, slot overflow, value clamping, listener and hover setup.

The message id, the text lookup, the curve number and the flag stay as they are. A test should raise the per-curve message for index 0 and check two things: the entry reads curve 1, and it carries the same prefix as a ReportError raised from another chart path.